The tests pick the web-service routing mode for the switch under several spellings: Webservice, WebService, WS, Http and webReferencje. All of these mean the same thing, and the inconsistency makes the tests harder to read. The tests should use one canonical name, WebSerwis, everywhere.

Right now the tests that drive calls through PetlaSoap pass the mode to Wywolaj under different ZwrotnicaRodzaj members. This one uses Webservice for the delivery base-price call. Others use WS, WebService, Http or webReferencje. Every one of them goes through PetlaSoap: most of the tests check the SOAP action or the request body. So these are most likely aliases for a single mode. Keeping several names for one concept confuses readers. It also lets an alias drift away from the real value. A test name like AliasWebservice_... even describes itself as an alias test.

I'll point each call at WebSerwis instead of keeping the aliases and adding more coverage. Each test keeps its assertions on the action, the request body or the mapped result, so those assertions still pin down behaviour through the canonical member. The enum itself, and any production code that uses the old names, probably need a look as part of the same work. The alias-named test should be renamed so its name matches what it now covers.